The round-end logic in StaticCollection is hard to follow. Both branches that close out a round read the two score labels into variables named `a` and `y`, then derive the outcome into booleans `b` and `c` using redundant `? true : false` ternaries. Anyone touching the win/loss counting or the header text has to decode which letter means what. I want this logic to read clearly, so that which side won or lost is obvious at a glance. Win and loss counts, headers, and series progression must behave exactly as they do now.

Right now, each of the two round-end blocks does the same thing. It hides `newHighScore`, parses `Score.text` and `Score2.text` with `int.Parse` into `a` and `y`, and sets `b` when `a > y` and `c` when `a < y`. Each flag is written as a conditional that returns `true` or `false`, which adds nothing. `b` increments `won`, `c` increments `lost`, and later the series branches use the same flags to choose the header text: "You Win!" or "Player 1 Win" for `b`, the lost/"Player 2 Win" text for `c`, and a draw message otherwise. The problem is purely readability. The single letters say nothing, and `y` next to `a` is especially confusing.

I'll rename the parsed values to `score` and `opponentScore`, and the flags to `roundWon` and `roundLost`. Each flag becomes the plain comparison. I'm applying this identically in both blocks and in every `if`/`else if` in the primary and middle series branches that read the flags. The duplication between the two blocks suggests pulling the parse-and-compare into a shared helper. I'm not doing that here because I want a mechanical rename that is trivially reviewable, with no change in control flow. Extracting a helper can come later. Before renaming, I still need to check that the class has no field or property already called `score`, `opponentScore`, `roundWon` or `roundLost`, since a local would quietly shadow it.

The edge cases stay as they are. A tie leaves both flags false, so neither `won` nor `lost` moves and the draw header is used. The comparisons are still strict `>` and `<`. The existing comment still holds: `int.Parse` throws if either label holds anything other than a plain integer, and this rename doesn't touch that. None of the header strings change.

Nothing outside these two blocks should need editing, because the locals are scoped inside them. A test, or a quick play-mode check, should pin down the three outcomes in both modes. Scores of 5 vs 3 should bump `won` and show the win header. 3 vs 5 should bump `lost` and show the loss header. 4 vs 4 should change neither counter and show the draw header. The series should still advance from primary to middle to final.